The "Used in" comment above this `Resources` partial class still cites ModelItemSeabedImplAccessor.3.cs. That file has probably been renamed to a descriptive name, so the comment now sends readers to a file that no longer exists. It should name the current file, so the resource strings stay easy to trace.

The comment above this `Resources` partial class, the one holding `AdvancedWellToConventionalWellLog`, lists the files that use its constants. One entry, ModelItemSeabedImplAccessor.3.cs, follows an old numbered naming. The accessor partials are probably being renamed by purpose, and that one most likely became ModelItemSeabedImplAccessor.ImplLifecycle.cs. I still need to confirm that this file exists and is where these constants are referenced, so the new name is right and not just plausible.

The fix is a one-word change inside the comment. No constant names or values change, so nothing compiled behaves differently and there is nothing for a test to pin down. The other names, like ESPSeabedImplAccessor.9.cs, stay as they are unless those files were renamed too; I should check them. Other "Used in" comments in this file that mention the old ModelItem name should get the same update, and a search for ".3.cs" across the project will find them.